Choosing the chart sampling resolution goes through the helpers CubicSplineCast.AsCubicSpline and LinearFitCast.AsLinearFit instead of checking the fit types against the curve-fit library directly. As the library's fit and log-transform types are being realigned across the charting code, this method should decide spline and linear fits from the actual types. The sampling rules should stay the same.

GetResolution picks a sample count for drawing a fitted curve. Today it recognises a cubic spline through CubicSplineCast.AsCubicSpline(curveFit) != null and a linear fit through LinearFitCast.AsLinearFit(curveFit) != null. Spline and PointToPoint fits get Math.Max(DefaultResolution, DataTransformed.Count) samples. An untransformed linear fit on linear axes, with no XTransform or YTransform, is fully drawn by its two end points. Other code in this charting code now refers to LinearRegression directly and to the LogTransform.LogType values through static usings, so routing through the cast helpers is out of step with it.

I'll replace both helper calls with plain type tests. The spline test uses the fully qualified NormeRex.CurveFits.Fits.CubicSpline.CubicSpline, probably because the short name clashes with the namespace. The linear test uses LinearRegression. All the other conditions stay as they are. One thing still needs checking: whether the helpers also matched wrapper or subclass fits that an `is` test would classify differently. Tests should pin down the following. A spline with more points than DefaultResolution samples once per transformed point. A plain LinearRegression on linear axes takes the two-point branch. A log axis or a log transform sends a linear fit down the later branches.